When a player comes back to the game after time away, a work job that was already running does not show the right remaining time once the working screen is opened again. The shared work countdown goes back to a fixed start value whenever a work item starts up, so time spent away is lost. The resumed job should keep its own countdown minus the time away, alongside the free-money wait, which already shortens correctly.

Right now `wk_WorkItem.Start` writes 20 into `BraleTecWorkData.workWaitTime`, a countdown its own comment calls shared by all work items. `Start` runs every time an item is created, for example when the working window is rebuilt after the player returns. Each rebuild then overwrites whatever the shared countdown held, so a job paused with 298 s left and resumed 100 s later does not show the right time. A per-item setup hook is the wrong owner for shared state. I could guard the write, for instance only setting it when it is zero, but that still ties shared initialisation to item creation order. So I am dropping the write from `Start`, leaving the method empty. I still need to check where else `workWaitTime` is set, to make sure it gets a proper first value somewhere that is not per item.

The test should cover the whole flow. The main window stays closed until the guide steps are done. After claiming free money and starting a job, two seconds in, the job reads "04:58", `OnlineTime` has moved by about 2 s and `AddWaitTime` sits between 110 and 117. After `ComeBack(100)`, the main window is active and `AddWaitTime` has dropped by 100 to 103. The free label starts with "下次免费取钱：00:1" and the counter reads "今日剩余2次". Reopening working and stepping one second should show 03:15 to 03:18, which proves the resumed job kept its own countdown rather than a reset one.